The sales document code names its members after "320" (Sales320, RefreshStock320, BuildSales320Header, and others). That number says nothing about what the code does, so it is hard to follow and maintain. These members need names that describe their purpose, with no change in behaviour.

The sales-layout members of DocumentForm are named with a "320" suffix. Sales320 tests whether the document code is SI, QT or SO, and there are also BuildSales320Header, Sales320PayChanged, Sales320PartyOrDateChanged and ShowSales320. A comment also mentions FillSales320. The stock refresh is called RefreshStock320. It runs from RefreshLine when not loading, and after pasting lines into QT or SO documents. What "320" means is unclear, and it does not tell a reader that the code concerns the sales header, sales fields or quote stock. I am renaming rather than restructuring. Sales320 becomes SalesLayout, which sits next to the existing IsQuote. RefreshStock320 becomes RefreshQuoteStock, because its paste call site already limits it to quote and order use.

This is a pure rename, so the conditions and guards stay the same. Every definition and call site has to change together, across the partial class files and any further files, and the comment that names FillSales320 needs updating too. I still need to search for leftover references, including event wiring and control names. The build is the real check. Existing tests for quote stock refresh, due-date defaulting and the header should still pass, and the partial files should compile with no missing members.